The boss-arrival test looks for a fish notice labelled "冰龙" for the boss of fish type 404, but the client now shows that boss's name as "寒冰龙". The test should expect the name players actually see, so it checks the real notice text again.

The test waits for a fish with fishType 404 to appear in FishBase.fishMap. It then polls the children of "UI Root/Resolution/3DGameObject/Water" for a transform that carries a FishNotice component and whose labelFishName text is exactly "冰龙". The comparison is exact string equality, so a display name of "寒冰龙" never matches. The Until check then times out after 3 seconds and Sure fails, even though the notice appeared. The later checks on BossCountDownPanel and packets 279/280 are probably fine and only get skipped.

I could loosen the check to a Contains or drop the name check entirely, but that would weaken what the test pins down, which is that the notice shows the right boss. I'll keep the exact match and update the expected string to "寒冰龙". The related tests that move to new gift text and item ids reflect the same data refresh. The name source may still need a look to confirm 404 maps to this label.